The measurement-mode and unit names are inconsistent across the project. The graph axis code says PH, ORP, DissolvedOxygen, kppm, Kohm and uSOverCm, while the command parsers use other spellings such as PH/MV/DO_MGL, Ph/Mv/Cond and CAL_PH. No single vocabulary holds, and the names do not match what the meter actually prints (pH, mV, uS, ppt, kiloohm, mg/L). I want one shared set of names, used the same way by the graphing, measurement and calibration code, so the code agrees with the meter's output and reads the same everywhere. Axis ranges, intervals and precision must not change.

Today the Y-axis builder in Library.Graph switches on MeasurementMode.PH, MeasurementMode.ORP and MeasurementMode.DissolvedOxygen. It builds AxisDefinition objects with units such as Unit.mgOverL, Unit.uSOverCm, Unit.mSOverCm, Unit.kppm, Unit.Kohm and Unit.Mohm. The parsers elsewhere each have their own spelling of the same modes: PH/MV/DO_MGL in one, Ph/Mv/Cond/Sal/Res/DOMGL in another, and a CAL_ prefix on the calibration modes. The shared enums are being settled on one vocabulary that follows the meter's own labels: pH, mV, Ion, Conductivity, Salinity, Resistivity, TDS, DOmgl and DOPercent for modes, and uS, mS, ppt, mgL, kiloohm and megaohm for units. This file has to follow, or it stops compiling.

Most of this is a straight rename, but a few cases are not purely cosmetic, so I want to be sure the meaning holds. ORP becomes mV. The branch builds the fixed -2000 to 2000 axis with its own interval table, so it is the millivolt mode under a new name. I'll leave the nearby comment's wording about the ORP axis alone, since it still describes the same thing. DissolvedOxygen becomes DOmgl, which matches its mg/L unit and the 0 to 50 range. It also separates it clearly from DOPercent, which one of the parsers already names. kppm becomes ppt, the same scale, for both the TDS and Salinity bands. Kohm and Mohm become kiloohm and megaohm across all the resistivity bands.

The conductivity units lose their per-centimetre suffix, so uSOverCm becomes uS and mSOverCm becomes mS. That matches the "uS" string the meter prints. If some lookup turns a Unit into axis label text, the displayed label could change. That code probably lives outside this file, and it still needs a look so the graph keeps showing a sensible unit.

I'm renaming rather than adding aliases or a mapping layer. Aliases would keep two vocabularies alive, which is exactly the confusion being removed. A mapping table between graph enums and parser enums would hide the mismatch instead of fixing it. Every use here is a plain enum reference, so the compiler will flag any spot I miss. The pH helper passes MeasurementMode.PH explicitly in each of its three bands, and all three need the new name, not just the switch label.

Nothing numeric moves. Min and max bounds, interval arrays, the Constants.P2/P3 precision choices and the value thresholds that pick each band all stay as they are. Only identifiers change. Beyond this file, any other switch, serializer or settings store that persists these enum values by name probably needs checking. Stored mode or unit names would stop matching after a rename, while stored numeric values would not care, as long as member order is kept.

For tests, the parsing side already gets coverage that feeds meter-format lines with "uS", "ppt", "kiloohm" and "mg/L" through each mode's command. On the graph side, I'd want a test that asks for the Y-axis definition for each mode at representative values. It should assert the returned mode, unit, bounds and precision: pH across its bands, mV at the fixed range, conductivity switching from uS to mS, TDS and Salinity in ppt, resistivity moving from kiloohm to megaohm, and DOmgl at 0 to 50 in mgL. That pins the behaviour so the rename cannot quietly swap a unit or a band.